The test harness's app launcher always starts the app with whatever terms-and-conditions state the device already has. That means UI tests can't count on the home screen being free of the terms dialog. They also can't deliberately start from a fresh install where terms haven't been accepted yet. I want tests to be able to choose that state at launch.

Right now AppHost.Launch resets the device and MvvmCross setup, starts the application instance, and then starts the launcher activity. It never touches the stored "TermsAndConditions" preference. Whether the terms dialog appears therefore depends on leftovers from earlier tests, probably including ones that reset app settings. The new home tests need both cases: most expect a clean home screen, and one expects the dialog on first launch. My plan is an optional termsAccepted parameter that defaults to true, so existing callers keep a dialog-free start. The value gets written to the default shared preferences after Device.Start and before the activity starts, because the home view asks for terms in OnResume.

I use Apply rather than Commit. I still need to check that the in-memory preferences are visible right away to the app's own reader. It's probably worth confirming the app reads that same key from default preferences. A test should launch with false and see the terms dialog, then tap Ok and check that returning from Settings doesn't show it again.